The dev tools' "Starter pack" button always shows "Starter pack added to the warehouse", even when no warehouse stands near the player and nothing was given. In that case the player sees "Build a warehouse first" followed by a false success message. The success toast should appear only when the goods actually went in.

Right now `Give` returns nothing. It checks `Economy.NearestLager` near the local player. If there is no warehouse, it toasts "Build a warehouse first" and returns. Otherwise it calls `Economy.Add`. The starter-pack handler loops over its items, calls `Give` for each, and then toasts success unconditionally. So the misleading toast comes from the caller having no way to learn that `Give` bailed out.

I'll make `Give` return a bool: false on the no-warehouse path, true after adding. The loop accumulates the results with `&=` and toasts success only if every item was given. I'll keep calling `Give` for every item rather than breaking early. It's simpler, and each missing-warehouse call just repeats the same toast. Other callers of `Give`, like the per-item buttons, can ignore the return value.

A test should press the pack with no warehouse and see the warning but no success toast. It should then build one and press again, seeing the success toast and the stock. The fresh warehouse's room must count immediately, so the ledger rescan on site completion needs to happen even when there is no stored stock, and probably after removals too.